Code that waits on a server call starts its result variable at a "no result yet" value, but each window spells that value differently (PROCESSING, NONE, NULL, PENDING and more). The third job change unlock menu should use the one shared spelling, so readers do not need to check that these names all mean the same thing.

In this menu, both LiberationJob and the coroutine that starts with EffectManager.inst.StartJob2Effect set `res` to ServerApiResult.PROCESSING before the request. The callback then overwrites it. PROCESSING works only as a "nothing came back" marker, and other windows use NONE, NULL, kNone, InProgress, unknown and similar names for the same purpose. I am moving this menu to ServerApiResult.None, which is also the name the other windows are taking. That is simpler than keeping a set of aliases that each need checking.

The behaviour must stay the same. If the callback never fires, `res` has to stay at a value that is not success, so the failure path still runs. I still need to check that nothing later in this file compares `res` to PROCESSING by name, and whether the old names are true aliases of None. Comments in other windows still name the old sentinels and need a look. A test should confirm that a missing callback still ends in failure and that a successful unlock still leads to the job change.